The side pane groups (sets, properties, player) are saved as visible or hidden on close, but on the next start they always come back shown. So the ribbon toggles disagree with what is on screen. They should open hidden when they were hidden last time.

On close, the window already writes each group's IsVisible into settings. Visibility for PlayerVisible is taken from BottomGroup, and the other two probably come from the matching groups. But HandleContentRendered is empty, so those values are never applied to the layout. The ribbon toggles are probably bound to the same settings, so they show "off" while the panes are plainly there. I will apply the settings in HandleContentRendered and not earlier. By then the region behavior has docked the panes into LeftGroup, RightGroup and BottomGroup, so HideAllPanes has real panes to act on.

Separately, DockActivationRegionBehavior has to stop putting RadDocumentPane instances into a side group, so documents stay in the document host. Then hiding a side group can't take a document with it. A test should start with each flag false and check that its group is hidden while the others stay visible and the documents stay open.